The Excel-based injector test plan no longer builds against the current test plan model. It still calls a no-argument data-table loader and a lock check that it does not itself have, and it assigns enum values and fractional sums to step fields that now hold a string step type and whole-number durations. The plan has to read its "Spec$" sheet from the plan's own Excel file again. It has to fall back to the backup copy when another program holds that file open, and it has to produce the same INI, NCV, OP, CL and FIN step sequence it did before.

Right now this plan calls this.IsFileLocked and this.OpenDataTable() with no arguments. The sibling plans are moving to GetSQLSelectResult for SQL queries and to Steps, Name and Id instead of the older names, so these calls no longer resolve to anything usable for an Excel sheet. The step model has also changed. StepType is now a string, and Duration, DriveState, GPIOMap and StepStabilization are ints. The assignments here still pass CrPowerStepType values directly and add two double timings into Duration.

I want the plan to own what it needs. I give it a FileName property for the workbook path. I also give it a private lock check that opens the file for reading with FileShare.None and treats an IOException as "locked", handing the exception back through the out parameter. I read the sheet through JetConnection.GetDataTable(FileName, "Spec$") inside Task.Run, so the method stays awaitable and the connection work stays off the caller's thread. I considered routing this through GetSQLSelectResult, but that is the SQL query path the other plans use, not a workbook read. I also add a small val helper that turns DBNull cells into 0, probably for reading spec cells that are left empty.

For the step types I keep the enum as the source and call ToString(), so the strings stay exactly the enum names. The NCV line still goes through Enum.Parse before ToString; it is a round trip but harmless, and I leave it alone. For durations I cast the double sum to int. That cast truncates, so the example in the comment, 3 plus 1.7, becomes 4 rather than 4.7. Either the comment or the conversion needs a second look so the two agree. StepStabilization was already cast from the delay time, so it stays the same.

There are edge cases in the lock check. FileNotFoundException derives from IOException, so a missing workbook is reported as locked and the code goes to the backup path instead of failing early. A null FileName throws ArgumentNullException, which the check does not catch. An access-denied error is an UnauthorizedAccessException, which also escapes the check. Callers need to set FileName before asking for steps. I still need to check what the backup branch reads and whether it depends on the same FileName.

A test should build the plan from a small workbook and pin the step order INI, NCV, OP, CL, FIN. It should also pin the exact StepType strings, the DriveState and GPIOMap values (7/250, 7/251, 3/252), and the integer Duration and StepStabilization for known timings, including a fractional delay. A second test should hold the file open exclusively and confirm that the backup path is taken.